The guild window no longer has separate m_GuildBase, m_GuildList, m_GuildAlliance and m_GuildHall panels. Its content now sits in tabs under m_TabBtnList/m_AllTabBtn. The guild-packet unlock test still looks up m_GuildBase/m_PacketBtn, so it fails. It should open the Info tab and check the packet button there.

Right now the test opens the Guild window and reads m_GuildBase/m_PacketBtn straight away. It asserts the button is hidden, delivers ResOpenFunctionMessage for GuildPacket, then asserts the button shows. After the redesign, the packet button is under m_TabBtnList/m_AllTabBtn/Info/TabPanelObj, so Find returns null and the test breaks before any assertion. The Info panel is probably only populated once its tab is selected, so just changing the path is likely not enough.

I'll use the same pattern as the other updated guild tests. First wait until V_IsEffectFinish so the click lands after the open effect. Then click Info/TabBtn and wait two frames so the panel can lay itself out. Only after that do I look up the button. The hidden-then-visible assertions around the message stay unchanged. The test should still prove that the button is off before the function opens and on after it.